The uchina payment/receipt actions in this controller are hard to read. Locals have names like ddata, psid, totalid, mydata1 and discus1 that say nothing about what they hold. The same user id gets copied into two separate variables, and an already-double total gets converted to double a second time. The sibling controller is getting the same treatment, replacing names like TrsctionType and lll. Maintainers want this code to read clearly so later fixes are easier. What it stores, updates, deletes and returns must not change.

Right now the add action builds a uchinapayrec called ddata and copies tdate, partyname, bankname, transactiontype, amount and u_id from the incoming object. It adds the record, copies number.u_id into psid, and loads the matching uchina to set outstanding_amount and save. It then copies number.u_id again into totalid and uses that to sum amount over all uchinapayrecs for the uid, with DefaultIfEmpty(0). It loads the uchina a second time and assigns receive_amount from Convert.ToDouble(total), even though total is already a double. The delete path collects records into mydata1 and loops over discus1, marking each one Deleted and saving.

The problem is readability, not behaviour. Here is what I'll do. I'll rename ddata to payrec, and mydata1 and discus1 to payrecs and payrec. I'll keep a single uid and use it for both the outstanding update and the total query, since psid and totalid always held the same value. I'll also assign total directly. I'm deliberately not folding the two uchina lookups into one, and not moving the per-item SaveChanges out of the delete loop. Either would change when and how often the database is touched, and this pass should stay a pure rename. The sum still runs after the first SaveChanges, so the new record is included exactly as before. A null uchina would still throw at the same points.

Because payrec is now a local in the add action and also a loop variable in the delete action, I need to confirm they sit in different methods so C# doesn't reject the shadowing. It probably does, but I'll check. A test should add a payment for an existing u_id and assert two things: outstanding_amount equals the posted value, and receive_amount equals the sum of all stored amounts for that id. It should also assert that deleting removes every uchinapayrec for the id.